When the example cabinet runs headless, sound effects are never reported. The game and game-over components have no audio clips set, so nothing shows what would have played. Every clip field on these components should hold a clip named after its field, and each playback should be logged, so tests can check which sounds fire.

The builder that wires up the game component sets only the ball and button sensor event channels before returning it. BuildGameOver creates the "Game Over" object with an AudioSource and sets only the sprite and the ease curve. Every public AudioClip field on both components is left empty. So when the console runner hooks AudioSource.played to write "Sound: {clip.name}", there is either no clip or no useful name to print. Setting each clip by hand with Set(game, "...") would mean listing every field name and keeping that list in step with the components.

Instead I'll write one small generic helper. It reflects over the public instance fields of T whose type is AudioClip and assigns each a new AudioClip named after the field. Then the log line names the sound without me guessing what it means. The helper returns the owner, so it wraps the existing return of the game and the AddComponent<GameOver>() call with no change to their order. The lookup probably needs System.Linq and System.Reflection in scope, which still needs a check. Only public fields are covered, so a serialized private clip field would stay empty. A test should check that a known event logs "Sound: <fieldName>".